Once the cross promotion runs its one-time internet check, the world map's Wi-Fi icon stops following the network: it no longer appears when the connection drops or disappears when it returns. The map's repeating check should keep running, and keep reporting to the map, no matter what one-time checks happen alongside it, so players see an accurate connection status.

Today StartCheckInternetReachabilityCoroutine calls StopAllCoroutines before starting a check, so any start, even a one-time check with a non-positive interval, kills the repeating check the map started. The coroutine also reads the shared observer field each time it reports, so whichever controller called the setter last receives the results, even from a check it did not start. After the cross promotion's single check ends, nothing is left looping, and the map's icon freezes in its last state.

I'll have the coroutine take the observer as a parameter, captured when the check starts, so each check reports to its own caller. A check with seconds at or below zero just starts alongside everything else. Only a new repeating check replaces the old one: I'll keep its Coroutine handle and stop that handle alone, not every coroutine. Stopping everything is what the old code did and is the cause of the bug. I'll also update the header comment to match. A test should boot the world map, let the asset bundle load so the one-time check has run, then switch the web root offline and back, and assert that WiFiIcon shows and then hides.